Cloning a SALConfiguration doesn't give an independent copy. The gas injection and positioning settings are still shared between the original and the clone. Deserializing new XML into the clone therefore changes the original's GIS, multi-GIS and positioning values. A clone should be fully separate, so that loading or editing the copy never touches the original configuration.

Right now Clone calls MemberwiseClone and then replaces only connectionSettings and beamSettingsCollection with their own clones. A comment says gasInjectionSettings and positioningSettings are not cloned and are left shared with the original. Those two fields are readonly, so the copy can't be given new instances after MemberwiseClone. When Deserialize runs on the copy, it probably writes into the shared objects, and the original then shows the copy's values. The fix is to drop readonly from both fields, clone them the same way as the other two, and delete the comment. Rebuilding the copy by hand instead of using MemberwiseClone would be more code for no gain. I still need to check that GasInjectionSettings and PositioningSettings implement Clone deeply, including the nested GIS, MGIS and StageAxesSettlingTimes objects.

The test should read a full configuration, clone it, and deserialize different XML into the copy. It should then confirm the copy took the new values and the original kept all of its own. That covers the server address, login count and beam tilt, plus the GIS delay, the unset temperature and retract flags, the positioning delay and the stage axis times.